The spa-step collider scripts, MudMaskCollider among them, read noisily. The code says base.gameObject, this.NewMudMask and UnityEngine.Object.Destroy where plain gameObject, NewMudMask and Destroy mean the same thing inside a MonoBehaviour. Each file also has an unused "using System;" directive. The scripts should be tidied into ordinary idiomatic Unity C# with exactly the same game behaviour: the same sprite swaps, indicator toggles, alpha fill, Drag removal and tweens. The point is easier review and upkeep. This cleanup should not be confused with a behaviour fix, so nothing that happens in play may change.

In MudMaskCollider, OnTriggerStay checks that the object is "TableMudMask" and that the collider is tagged "MudDrops". It then hides Indicator02 and swaps in NewMudMask. While the drop sprite's alpha is below 1 it raises the alpha by 0.01 and returns. After that, if a Drag is still present, it destroys the Drag, gives MaskingBrush the MudBrush sprite, shows Indicator07 and tweens the table with iTween. OnTriggerExit restores OldMudMask. All of this works. The trouble is only how it is written: base.gameObject, this. on fields, a fully qualified UnityEngine.Object.Destroy, and a using System that nothing seems to need.

I'll strip each of those forms to its plain equivalent. The class derives from MonoBehaviour, and nothing here redeclares gameObject, so gameObject already refers to the inherited property. Destroy is the inherited static on Object. The fields have no locals or parameters shadowing them, so dropping this. changes nothing. Before I delete using System, I still need to check the rest of the file for any unqualified System type; Object, for example, would become ambiguous if that using stayed. Removing it actually takes away that ambiguity risk.

Logic, values and ordering all stay as they are, including the early return on the Drag check and the tween coordinates. The same cleanup applies to the sibling colliders: MintMask, FaceWash, Cream, PimpleRemover, SpaShower and Brush. In Brush, the Debug.Log call also loses its pointless empty-string prefix. The behaviour to pin down is unchanged: the alpha fill steps 0.01 per stay call, the handoff runs once while Drag exists, and OldMudMask is restored on exit. A compile plus a play-through of the mask step should confirm this.